When a properties string belongs to a different device, parsing it still overwrites this device's identifier and group before the title mismatch is noticed and the parse is rejected. The device ends up with mixed state after a failed parse. A rejected string should leave the device's identifier and group untouched.

The parser reads fields in the order CreatePropertiesString writes them. It parses the device identifier and assigns it to m_eDeviceIdentifier at once, then does the same for the group into m_eDeviceGroup. Only after that does it compare the title with m_zDeviceTitle. If the title is wrong it throws FormatException, but by then both fields are already overwritten with another device's values. The same happens if the group fails to parse: the identifier has already been written.

My fix is to parse both values into the locals eDeviceIdentifier and eDeviceGroup, keep each check as an early throw on failure, and assign the members only after the title check passes. I am not reordering the field reads, because the index order has to match the writer. Later fields such as the name may still throw after this point. Whether earlier assignments survive a failure there probably needs a separate look. A test should feed a string with a valid identifier and group but a foreign title, and assert that FormatException is thrown and that both members keep their previous values.